Enemy shooters sometimes fall back to targeting the player even though their normal target scan has already considered that player and passed it over. A player who is a combatant should be targeted only when the scan picks them. The fallback should remain only for a player outside the team system.

Right now, when the scan finds no target, the shooter finds a SunstonePlayerHealth and uses it as a fallback. It skips the player only when the bot has a non-neutral team and the player's SunstoneCombatant is on that same team or is Neutral. So in every other case the fallback hands back a combatant player the scan already judged: a neutral bot, a bot with no combatant of its own, or a bot facing an enemy-team player. Because the fallback copies only part of the scan's team rule, the two can disagree. Keeping the copy in sync is fragile, so I won't patch the condition further.

The simpler rule is that any player carrying a SunstoneCombatant has already been weighed by the scan, so the fallback clears player and playerHealth for them. Only a player without a combatant falls through to the fallback. Tests should check three cases. A combatant player the scan passes over is never picked by the fallback, whatever the bot's team. A player without a combatant is still picked. A neutral or teamless bot no longer targets a combatant player through the fallback.